The ticket-state widget reports (state by agent, priority, ticket type and source) build their SQL by gluing fixed text to the optional `where` and `where1` filter fragments. The joins only work when those fragments happen to supply the right spaces. In the state-by-agent report, a missing space after the spam check can run straight into the next keyword and produce invalid SQL. In all four reports, a filter that doesn't end in a space can run into GROUP BY. The reports should produce valid queries for every combination of filters, without depending on how the fragments are spaced.

Each case in this switch runs one `DB.ExecuteDataset` call. The query text is the fixed SELECT/FROM/WHERE part, then `(where == "" ? "" : "AND " + where)`, then `where1`, then the GROUP BY/ORDER BY tail. Cases 2, 3 and 4 already end the spam condition with a space. Case 1 ends on `spam <> 1"` with nothing after it. None of the four tails starts with a space before GROUP BY. A comment above case 1 even notes that the query relies on `where1` supplying the leading space.

Case 1 is the worst. With both filters empty, the text becomes `spam <> 1GROUP BY`. With a non-empty `where`, it becomes `spam <> 1AND ...`. Both are broken SQL. In the other three cases the risk sits at the far end: if `where1` (or `where`, when `where1` is empty) doesn't end in whitespace, its last token is glued onto `GROUP`. I can't tell from this method alone whether every path that builds `where1` leaves a trailing space, so I shouldn't count on it.

The smallest fix that removes the dependence is to put the separators in the fixed strings. I'll add a trailing space after `spam <> 1` in case 1, and a leading space before `GROUP BY` in all four tails, including the verbatim `@" GROUP BY` tail in case 4. Extra whitespace is harmless to SQL. If `where1` already carries its own leading or trailing space, a doubled space changes nothing. I considered two alternatives. One is to require callers to pad `where1`, but that fragile contract is exactly what caused this. The other is to rebuild the condition assembly with a list of clauses joined by " AND ". That would be cleaner, but it touches how `where` and `where1` are produced and is out of scope for a spacing bug. Once the code no longer relies on `where1`'s spacing, the comment describing that reliance is obsolete. I'll keep only the first sentence, about the INNER JOIN on `htblticketteam` counting only tickets with a team row, since that behaviour doesn't change.

One junction stays as it is: between `where` and `where1` there is still no separator in these lines. Whether that is safe depends on how `where1` is formed, probably starting with an AND clause and a space, and that still needs a look where it is built. I'm not changing the parameters, the joins, the grouping columns or the ORDER BY. The INNER JOIN on the team table still restricts counts to tickets that have a team row, as before.

Nothing outside this method needs to change for the spacing fix. Any code or tests that compare the exact generated SQL string would see the new spaces, so they are worth checking.

A test should build each of the four reports under each filter combination: both empty, only `where`, only `where1`, and both set. It should assert that the resulting SQL runs without a syntax error, or at least that the text never contains a keyword glued to the previous token, such as `1GROUP`, `1AND`, or an identifier run into `GROUP BY`. For case 1 in particular, it should check that both-filters-empty now produces `spam <> 1` followed by whitespace and then `GROUP BY`, and that a non-empty `where` gives `spam <> 1 AND`.